The sender details form (contact name, company, address, city, state/province, country, postcode, phone, mobile) does not remember anything. Whatever is typed into its nine boxes is lost, and the boxes come up empty every time the form opens. The details should be saved next to the program's data store and filled back in when the form opens, so users don't have to retype them.

Right now the FormInformation constructor only calls InitializeComponent, so the nine text boxes always start empty. The doc comment says saving goes through ChangeInfomation, but the file has no such method. The file also imports My.Json.Linq, a namespace whose origin is unclear. I want the real Newtonsoft.Json.Linq JObject, and I still need to check that the project references it. For storage, SQLiteHelper's Schema only creates the Orders and Shop tables. Adding a table just for one set of sender details seems heavier than needed. I'll use a small JSON file in the same directory as SQLiteHelper.DbPath instead, which keeps it beside the data store. That means importing NewOrdersBase and System.IO.

I'll keep one fixed array of key names ordered like textBox1 to textBox9, and a helper that returns the boxes in that same order, so loading and saving can't disagree. The names follow the labels (ContactName, CompanyName, Address, City, State, Country, Zip, Phone, Mobile) and match the Orders column names. If the file doesn't exist, the form opens empty as it does now. If a key is missing, the cast gives null, which a TextBox shows as empty. Tests should cover three things: a save-then-reopen round trip for all nine fields, the behaviour when the file is absent, and the key-to-box ordering.